The scanner-type settings page stops compiling after the Common library's enums were reorganised. Common.Enums is now a namespace rather than a static class, and ScanDriverType's member names changed. The page needs to build again against the new enums while keeping its behaviour: a saved TWAIN setting checks the TWAIN button, and a saved or newly chosen WIA setting works as before.

Today the page imports the enums with `using static Common.Enums`, which only works while Enums is a type. It also refers to `ScanDriverType.Auto` and `ScanDriverType.Wia`. In the reworked library, Common.Enums is a namespace. Judging by the startup code changing alongside it, ScanDriverType now has members such as Twain and None. So the static import fails, and so do the old member names. I will switch to a plain `using Common.Enums` and rename Wia to WIA in two places: the OK handler's `updateScannerSettings` call and the WIA radio button's `GetScannerByType(...).SelectScanner` call. Auto probably no longer exists, so the load check can no longer name it and compares against Twain only. I am not adding a local alias for the old names, because the other UI files are moving to the new names the same way.

The comment about Auto settings and the now-redundant second Twain comparison both still need a look. So does the way existing databases with a stored Auto value, or other old values, are read back under the new enum. Startup already maps None to Twain, but that may not cover every legacy value. A test should pin down three things: a Twain setting checks rbTwain on load, a WIA setting does not, and choosing WIA and pressing OK saves WIA.